The menu editor's source files carry using directives for namespaces they no longer reference, such as BaseDataTypes, ResourceManager, PersistenceManager and ApplicationManager. This clutter hides the editor's real dependencies. Each file's imports should list only what it actually uses, and the build should behave exactly as before.

This file imports Callalor.DDP.BaseDataTypes, DesktopServices.ResourceManager, BaseServices.PersistenceManager, its XmlSerialization sub-namespace, and DesktopServices.ApplicationManager. None of their types appear to be referenced here any more. The file still needs FoundationObjects.Services, DesktopObjects, Actions (with the Action alias), DesktopObjectPools, ModalFormManager and DesktopObjectPoolManager, so those stay. Deleting the five unused directives narrows what the file appears to depend on and brings it into line with the other editor files being cleaned the same way.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Another risk is that a dropped import was what kept a name such as Action from being ambiguous. The alias already settles Action, but I still need to check the rest by compiling. Some sibling files may instead need an import or alias added back. Since nothing should change at runtime, a clean build and the existing editor tests passing unchanged are the check that matters.